When a device is already stored locally, syncing its configuration from the cloud should refresh its type and subtype with whatever the cloud now reports. At the moment a known device can keep a stale type: for example, one saved as MinoLix that the cloud now lists as a fiscal printer with subtype 1. We need an integration test that proves a sync brings an existing device's type and subtype in line with the cloud. Without it, this behaviour can quietly break and leave devices misconfigured.

The test factory stubs the cloud with a single fake handler. For paths ending in "fiscal-print-begin" it returns a receipt document. For every other request it returns "{}". That means no request can currently get a device-list payload back, so no test can drive a device sync where the cloud reports a type different from the one stored. I want the stub to answer the device lookup with real data. I'll branch on the query string: when it is exactly "?deviceId=990005", the stub returns a one-element array with deviceId 990005, type 2, subType 1, an IP and a MAC. I am assuming this is the query IDeviceManager.SyncConfigurationAsync sends, and that type 2 maps to DeviceType.FiscalPrinter. Both assumptions still need a check against the client and the enum. Keying on this one device id keeps every other test on the old "{}" response.

The test first removes device 990005. It then seeds a DeviceEntity with that id and type MinoLix and no subtype. Next it calls SyncConfigurationAsync(990005) and asserts the result has no non-success code. Finally it reads the row back with AsNoTracking, so the value comes from the database and not from the change tracker. It compares the (Type, SubType) tuple to (FiscalPrinter, 1). Casting the expected subtype to int? lets the tuple equality match the nullable column.

Cleanup uses the same try/finally with RemoveDevicesAsync as the other tests, so the shared database stays clean between runs. If the manager only inserts unknown devices and skips updating known ones, this test fails. In that case the update path in the device manager is the thing to fix, not the test.